In the workstation function grid, the type column shows a display name instead of the function's type code. Other logic, such as the menu separator checks, reads that cell as a number, so separators are not recognised correctly. The column should hold the type code, and loading the grid should work against the current data access call.

The grid load clears bGridFunc.Rows first, so grid row i lines up with result row i. It runs strSQL, then copies WorkFuncID, WorkFuncName, WorkFuncDes and LocNo into the matching cells. It fills the FuncTypeFlag cell from the query's CodeName field, which is a name and not a code. The separator checks treat FuncTypeFlag as a number, so a text name breaks them. The fix is to read rs[i, "FuncTypeFlag"], so the cell holds the raw code. I still need to check that strSQL actually selects FuncTypeFlag, and whether anything else relied on the name being shown there. I am not mapping CodeName back to a code, because that would be the wrong fix.

The data access call here passes the ResultDataSet with out. The new copy dialog calls DBPub.DataObj.GetRs(sql, ref rs) and the new table-row helper calls DBPub.DataObj.GetRs(sql, ref rs, args), both with ref, so I am changing this call to ref to match. An empty result still leaves the grid cleared. A test should load a workstation whose functions include a separator and check that the FuncTypeFlag cell holds the numeric code that the separator check reads.